When a puzzle has no solution and the solver guesses with Nishio or Crook, Solve stops abruptly. It stays out of the user-solve state, and the table on screen no longer matches the manager's table. Loading a puzzle from a text file is also broken: the wrong table gets filled, and a later valid line can replace the puzzle. Both should behave predictably.

In the solve loop, when nishio.Guess or crookAlgorithm.Guess returns null (no guesses left), the code does a bare return. That skips whatever runs after the loop, which probably switches SolveState back to UserSolve and shows the current table. I will set stop and break instead, so the normal exit path runs. The guess code in the other file also needs guards, so it does not Peek an empty stack once every option is used up. A test should run an unsolvable variant of Hard under both advanced algorithms. It should check that SolveState ends at UserSolve and that the table raised through TableChanged equals manager.Table. Nearby, the queue loop checks findings[j] but calls ProcessQueue(i). That call should use j.

When a file is read line by line, the code creates a new SudokuTable and then calls LoadFromString on Table, the current one. It then starts the empty new table. Its break only leaves the inner loop, so later valid lines load again. I will load into the fresh table and start that one. Then I return true right away rather than keep reading.